User passwords are stored as a bare SHA1 of the password, so two users with the same password end up with identical stored values. New and changed passwords should be stored salted and with a deliberately slow hash. Accounts whose stored value is still the old SHA1 must keep logging in without being reset.

Right now both the password update method and `Insert` call `StringUtils.SHA1` and write the result straight into `userPass`. `VerifyUserPassword` recomputes SHA1 and compares strings. Because nothing in the value varies per user, equal passwords produce equal rows. I'm adding `StringUtils.HashPassword`, which draws a random salt and stores "salt:hash" in Base64, with the hash derived by PBKDF2. I'm also adding `StringUtils.VerifyPassword`. I could just swap the SHA1 call for something stronger, but verification has to read the salt back from the stored value, so the format needs its own parser. Old rows have no ':' in them, because SHA1 output won't contain one. When there is no separator, verification falls back to comparing against plain SHA1, and existing users keep working.

In this file only the two write paths change. `VerifyUserPassword` switches to `VerifyPassword`. The `userPass` column width probably needs a look, since the new string is longer. A test should show that the same password stored for two users differs, and that a row overwritten with `SHA1("secret1")` still verifies.